When a document's conditions and scripts are compiled into the generated script class, their method identifiers get renumbered. The new numbers can differ from the method names already written into the generated source, so the wrong method, or none, may run. Each condition and script should keep the identifier it already has.

While building the source for the `WordCodeScript_{n}` class, the code keeps a local `count` starting at zero. It walks the conditions ordered by key, then the scripts ordered by key, and sets each entry's `MethodId` to `count++` before appending its `ConditionString` or `ScriptString`. Those strings are appended as-is, so any method name inside them is probably built earlier from the `MethodId` the entry already had. If that earlier numbering differs from this key-sorted order, the stored id and the name in the compiled source drift apart. Whatever later finds a method by `MethodId` then gets the wrong method or fails.

I could rebuild the strings after renumbering, but giving each entry one identifier, set once, is simpler. So I'm dropping the reassignment and the counter. I still need to check where `MethodId` is first set and whether it is unique across conditions and scripts together, since both end up in one class. A test should add several conditions and scripts in an order that differs from their key order, then confirm that each one runs its own body.